When the user accepts the offer to download product updates, problems are hidden or crash the app. A file the server can no longer serve makes the import fail without a clear reason. A database update that fails still reports the item as updated and marks its file as done in the FTP log, so that file is never offered again. The work also runs on the UI thread. What's wanted: a failed download or refused update shows in the "Product Updates" message after whatever did succeed, the app keeps running, and a file is only logged once its item is really saved.

Today `downloadFile` wraps everything in a catch that ignores the exception and returns `returnbyte` anyway, which is probably empty. The caller then decodes it, splits on newlines and takes index 1. On an empty result that indexing throws inside the dialog's positive-button handler on the UI thread, and nothing reports it in a useful way. Making an empty array stand in for "no content" is the wrong contract. I'll rethrow from `downloadFile` so the caller learns about the failure and can show the server's message, such as an FTP 550 when the file has been removed.

I'll also fix a leak while I'm in `downloadFile`. The size request calls `GetResponse().ContentLength` inline and never closes the response. With `KeepAlive` set to true, that unclosed response can hold the control connection that the real download request then needs. I'll keep the response in a local and close it after reading the length.

The second bug is in the import loop. `UpdateItemAsync` and `AddItemAsync` return tasks that are never awaited. Checking `returnItem.Exception == null` right away almost always sees a task that hasn't finished, so the check passes. The item is reported as updated or added, and `AddFtpLogAsync` records the file as done even if the database later refuses the write. That breaks the only promise the FTP log makes. I'll await the item task before reporting or logging. A faulted task then throws at the await, which means a refused update never reaches the success branch or the log. I'll also await `AddFtpLogAsync` so its own failures surface the same way.

To await, the handler needs an async context. Doing FTP transfers and database work on the UI thread is wrong anyway, so I'll move the whole loop into `Task.Run` with an async lambda. I could make the click handler itself `async void`, but that would still do the blocking FTP calls on the UI thread and would scatter exceptions. The existing code already marshals the result dialog through `Xamarin.Forms.Device.BeginInvokeOnMainThread`, so showing it from a background task fits what's there. `taskSource.TrySetResult(1)` moves inside the task, after the alert is queued, so whoever awaits the prompt resumes only once the import is over.

For errors, I'll put one try/catch around the loop. The first failed download, parse or database write ends the import, and the message appends "Unable to update" and the exception's message to the lines already collected. That way the user sees what succeeded before the failure. I'm deliberately not continuing past a failed file. One clear stop is easier to read than a mix of results. Files that were never logged are offered again next time, so nothing is lost. A parse failure, such as `decimal.Parse` on a bad field, lands in the same catch instead of crashing.

Tests should cover two cases. First, a file deleted from the server between the offer and the tap yields "Unable to update" followed by the 550 error text, no item names from that file appear, and dismissing with OK returns to the welcome screen. Second, a database trigger that aborts updates on `items` makes the result contain the abort message, not the "updated" line, and leaves the file's name out of `ftp_log`. Together these cover the rethrow, the await-before-log ordering, and the app staying usable afterwards.